The heroes feature's config code still lives under the EvteriaHeroes name in its namespace and types. The feature is meant to run as SlotoHeroes, so the config models, builder and related data and util types need to use that name throughout. Until that happens, code that wires up the SlotoHeroes feature can't refer to the config types by a consistent name.

The config model file declares EvteriaHeroesConfigModel, which holds optional WidgetConfig, PetBookConfig and StoreConfig parts. It sits in the BRITEVEX.EvteriaHeroes.Data namespace and imports the PetBookConfigs sub-namespace. A builder in another file fills these parts by top-level component name, and it skips any name it doesn't know. Renaming the types here means renaming them everywhere else too: the builder's dictionary signatures, the PetBookConfigs namespace, the widget model (whose base call uses a WidgetType value), and the util's probability DTO parameter.

I'm doing a straight rename of namespace and types and leaving the field names and shapes alone. The builder keys are the risky part. If "EvteriaHeroesWidget" becomes "SlotoHeroesWidget" but the incoming JSON still uses the old component name, that component gets skipped silently and WidgetConfig stays null. So I need to check that the config data uses the new names. The local variable evteriaHeroesConfig in the builder can keep its name. The new tests should show that a signed-in player with the SlotoHeroes feature gets its machines marked and its rewards collected.